The factory classes nested under the graphics global accessors, such as __GlobalTextureHandle, __GlobalRenderItemHandle and __GlobalStandardMaterialHandle, are each declared in one place. That means no other source file can add members to them. Some of these wrappers need more members, for example Create factories that allocate and own a native object, and those members should live in their own files instead of being crammed into this already large accessor file. The classes should be open to extension from other files. Their current members and their behaviour should stay exactly as they are.

In this file every graphics factory class (__GlobalMaterialRequiredStreams, __GlobalMemoryTargetHandle, __GlobalPresentableTargetHandle, __GlobalQueryHandle, __GlobalRasterizerState and so on through __GlobalUpdateViewContext) is a plain public class. Each one derives from its matching IGlobal...IGlobalGraphics interface-class and holds a Marshal region. __GlobalTextureHandleUtility also has a Create region, and its doc comment says Create owns its allocation while Marshal only borrows. Because none of these declarations is partial, C# will not let a second file contribute members to them.

The need comes from the rest of the work. Factory bodies are being moved into separate files. One new file reopens __Global as partial and adds Create overrides to nested classes like __GlobalMaxJob, with no base list repeated. Sibling accessor files are also making their nested classes partial, such as __GlobalMarkerRenderItem, __GlobalDebugHelpers and __GlobalVertexBufferHandle. For any file to write "public partial class __GlobalX" and add methods to these graphics types, every declaration of the type has to carry the partial modifier, including this one. Otherwise the compiler rejects the mismatch, or it treats the second declaration as a duplicate.

Other options are possible but worse. I could derive new subclasses to hold the extra factories, but callers get these objects through the existing accessor properties, so a subclass would need those properties rewired. I could also keep appending bodies here, but this file is already long and mixing in allocation-heavy Create code makes it harder to review. Adding the partial keyword touches only the declarations, keeps the base types and access modifiers unchanged, and keeps the Marshal code untouched. For that reason I only change the class headers and leave the bodies, regions and comments alone.

There are a few edge cases to check. All parts of a partial type must agree on accessibility, and if a later part lists a base it must be the same base, so other files should either omit the base list or repeat it exactly. The nested containing types also have to be partial wherever another file reopens them. The new file declares __Global itself as partial, so the same probably holds for the intermediate nested classes on the path down to IGlobalGraphics; that still needs a look. I should also be careful not to create duplicate overrides. If a Create is added in another file for a class that already defines one here, such as __GlobalTextureHandleUtility, the build breaks. Any moved body therefore has to be removed from its old place.

I am changing every graphics class in this file in one pass, even those that nothing extends yet, so the convention is uniform and later additions need no further edits here. The matching classes in the utilities and util files are changing alongside this. Other accessor files that are not part of this work may still have non-partial classes, and they would need the same treatment before anyone extends them.

For testing, the main check is that the whole solution compiles, with the partial declarations from the new files merging cleanly. Beyond that, a small test should confirm that each Marshal still wraps a handle without taking ownership. It should also confirm that a Create added in another file, for instance __GlobalMaxJob.Create, returns a wrapper constructed with ownership set to true. Finally, it should check that accessor properties still hand back instances of the same concrete factory types.